A document group has no way to say how project cards created in it get registered: by hand, automatically, or by the nomenclature series. Administrators need to set this per document group, so that project registration can follow the group's policy rather than one fixed behaviour.

Right now the document group entity, both the IDocgroupCl interface and its internal DocgroupCl class, carries flags like Deleted and Protected as nullable longs. Nothing in it records a registration mode for project cards. The project record itself (PrjRc) also lacks one. I'm giving the group a nullable PrjAutoReg typed as the new AutoRegType enum and not another long flag. The values are Hand, Manual as an alias of Hand, Auto and NomenklSeries, and a 0/1 long can't carry three modes. Keeping it nullable leaves existing rows valid, and null probably means "not set" so the code falls back to today's behaviour.

The property needs a Display attribute pointing at a new resource key, DocgroupCl_PrjAutoReg_name, so that string has to exist in Resources. The database column and mapping still need a look, because the enum probably persists as its integer values 1 to 3. Manual and Hand share a value, so a test should check that both round-trip as the same thing and that a null value loads cleanly.